The query that makes sure issues are on a list builds each IssueSortOrderData result by calling its constructor inside the database projection, and that projection probably does not translate or run reliably. It should run as a database query and still return the same values: sort order 0 when none is stored, and a UTC attached-at time.

EnsureIssuesOnListQuery left-joins issues to their issue orders with SelectMany and DefaultIfEmpty, then projects each pair by calling the IssueSortOrderData constructor. It passes IssueId, the sort order (0 when io is null) and AttachedAt (null when x.i is null). A constructor call with arguments is harder for the query provider to translate than a member-initializer, and that is probably the cause. The constructor also does work of its own: it marks AttachedToListAt as UTC.

My plan is to give IssueSortOrderData an internal parameterless constructor and internal init setters, so the projection can become an object initializer. Outside code still cannot change these properties. The public property is AttachedToListAt, and its IsoDateTimeConverter attribute stays as it is. An internal init-only AttachedAt applies DateTime.SpecifyKind with DateTimeKind.Utc, as the constructor does, and keeps null as null. This stops the initializer path from losing the UTC kind.

Other read-model queries that build this type should probably move to the same form, and I still need to check them. A test should cover three things. An issue without an order gets SortOrder 0. AttachedToListAt comes back with Kind Utc. A null attached-at stays null.